The field-dispatch code in our message classes is cluttered with redundant parentheses and casts around the field-id modulo, for example a doubled-up switch on fieldId % 10 or an (int) cast on a value that is already an int. This is a tidy-up across the message classes: the dispatch should read cleanly and consistently everywhere. Behaviour and the field ids each method matches must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all open with a switch on fieldId % 10 wrapped in an extra pair of parentheses. Each then has cases keyed on the last digit and an exact fieldId comparison inside, for example 8823560 under case 0. The inner parentheses do nothing. In C# the switch already supplies its own. Other message classes carry the same noise in their getElementInstance methods: doubled parentheses, an (int) cast on an Int32 remainder, and parentheses around a bare fieldId before the modulo. I'm removing only that outer clutter, so each switch reads as fieldId % 10.

The inner if conditions such as (fieldId == 8823560) also carry extra parentheses. I'm leaving those alone to keep the sweep small and mechanical. The modulo and the case layout stay exactly as they are. The comment explaining that a new field must sit under the case for its own last digit still holds. There are no edge cases, because int % int is already int and the parentheses don't change evaluation. Existing round-trip tests of getting and setting fields should still pass unchanged. A quick check that a known id like 8823560 still resolves through getFieldDef is enough to confirm nothing shifted. The remaining message classes probably need the same sweep and still need a look.